No test currently covers a coach adding a parent to an existing message group from the roster. We need one showing that the parent stays a participant after saving: the coach sees the updated participant count, and the parent sees the group with its participants.

The coach flow opens Messages, then "Sent messages", the "Varsity Football: team dinner" group, the veclipse menu, and the edit-participants screen. That screen lists the roster in a CheckBoxList. Parents appear with their child in parentheses, such as "[4] Morgan Parker(Jordan Parker)". Nothing checks that ticking that row and tapping "Add participants" keeps the parent in the group. I want a test that catches a regression where the selection is dropped or the count goes stale.

I'm adding a single Fact beside the other messaging tests rather than a new fixture, reusing the Coach helper and phone.Run. The coach half asserts that the roster row exists and that the last screen shows "2 Participants". The parent half logs in as parent@family.example and opens the group through MoreOptionButton and View. It checks the ParticipantLabel text and that "Sam Lee" is listed directly before "Jordan Parker". That parent run starts from Phone.NewData(), so it probably checks the parent's view of the group on seeded data, not the coach's saved edit. I'll confirm whether the two runs share any data.